Solid contacts now describe their perpendicular behaviour with a dedicated contact type rather than the generic nonlinearity enum, and line releases take one more constructor argument. This code needs to build again and still flag nonlinear hinges correctly, so analyses with solid contacts choose the right solver path.

Right now the nonlinear-hinge check treats a solid contact as nonlinear when its perpendicular_contact differs from NonLinear.none, or when friction_coef, shear_c or shear_limit is not positive infinity. Since perpendicular_contact is now a perp_cont_type, comparing it with NonLinear.none no longer fits. The linear case is full force transmission, so I compare against perp_cont_type.FullForceTransmission. Any other perpendicular mode, such as compression-only or failure under tension, still marks the model nonlinear. I am not touching the three infinity checks, because positive infinity still means an unlimited value. I could cast or map between the two enums, but comparing with the new type's own linear value states the intent directly and does not depend on how the enum values line up numerically.

In the hinge loop, the LineRelease constructor now needs another trailing parameter. I pass null, the same as the argument before it, so automatically created hinges gain no extra data. Whatever that parameter means, null has to be an accepted value there, and that still needs checking. A test should confirm that a model whose solid contacts all use full force transmission with infinite friction and shear stays linear, and that any other perpendicular type makes nonlinearHinges true.